The test helpers are named after the development phase that produced them rather than after what they do. P4Scene sets up a battle scene and spawns creeps and heroes, and Part7Account holds the guest account. Test code should read by purpose. The scene helper should carry a name that says it builds a battle scene, and the account holder one that says it is the guest account. Test behaviour must not change.

Every ability, modifier, damage and AI test, and the pause window test, begins by calling P4Scene.Fresh(). It then spawns units through P4Scene.SpawnCreep, which takes a position and optionally a UnitKind and a unit id such as 1002, or through P4Scene.SpawnHero. The "P4" prefix says nothing about what the class does. Part7Account, which the game-over tests read for Medal and Achievements, has the same problem. I am renaming P4Scene to BattleScene and Part7Account to GuestAccount. I considered keeping the old names as thin aliases, but that would leave two names for one thing. A plain rename of the class and every call site is cleaner.

In this file only the two tests change: the warcry add/cast/cooldown test and the strike team/range/cast-limit test. They now call BattleScene.Fresh and BattleScene.SpawnCreep with the same arguments as before, and the assertions stay as they are. The other test files need the same swap, including places that call only Fresh, such as the thief test, and the Part7Account reads in the window tests. The helper class definitions probably need renaming too, and I still need to check for any other callers. No new test is needed. The existing tests must compile and pass unchanged, which shows the rename kept behaviour intact.